The XML doc comments in the 零用金支付_對帳表 form are written in Chinese. Readers who don't read Chinese can't follow what 設定條件 and the save button handler do. They should be in English, matching the other modules being converted, and code identifiers should stay as they are.

Two doc comments in this form are in Chinese. The one on 設定條件 says it builds KKKJJ3, KKKJJ and KKKJJ2 from the ledger, the approval-date period and the department, and that it passes the condition values as parameters on the shared cmd. The code does start by clearing cmd.Parameters and setting KKKJJ3 with @P1 on 帳本編號, which fits. The comment on 存檔_bt_Click covers the row-by-row save. Newly checked 會計作業/出納作業 set the detail flags and stamp the bookkeeper or cashier and the date on the header, and a header that is already marked is not rewritten. After that the cash, reserve-fund and company-account category is written.

I only translate. The meaning stays the same, and terms that name UI columns or fields stay in Chinese, such as 會計作業 and 出納作業, so the comment still points at something a reader can find on screen. Behaviour doesn't change, so no test is needed beyond a build. The other files getting the same treatment use the same pattern, so the style stays consistent.